The vacation and incapacity request listing only gives raw ids and codes. Each request shows the employee id and the payroll concept code. It does not show who the employee is or what the concept means, so whoever reviews the list has to look both up elsewhere. Each request read back should carry the employee's full name and the concept's description. This applies to the filtered listing and to the single request fetched by id. A request whose employee or concept can't be found should still be returned, with those names left blank.

Right now `RepositorioVacacionesIncapacidad` reads requests with a plain `select * from vacacionesincapacidad`. It does this both in the filtered listing and in `vacacionesIncapacidadPorId`. `leer` then builds an entity that holds only `empleado` with its `idEmpleado`, `sucursal` with its `idSucursal`, and `codigoConcepto`. Nothing readable about the person or the concept comes back. That is why the list can't show a name or a concept description without extra lookups.

The entity is gaining `empleadoStr` and `concepto` string properties. I want the repository to fill them from the same query. The name lives in `persona`, reached through `empleado.idPersona`. The description lives in `conceptonomina`, keyed by `codigoConcepto`. I will write one shared query string: `vacacionesincapacidad v` left-joined to `empleado e`, then to `persona pe`, then to `conceptonomina c`. It selects `v.*`, plus `concat_ws(' ', pe.nombre, pe.apellidoPaterno, pe.apellidoMaterno)` as `empleadoStr` and `c.descripcion` as `concepto`. Both read methods then append their own `where` clause to this string. That keeps the joins in one place, so the two methods can't drift apart.

I prefer this to loading each `Empleado` and concept after the read through their own repositories. That approach would be two extra round trips per row, and the list is exactly where many rows come back. Left joins rather than inner joins matter here. A request whose employee, person or concept row is missing must still appear, or it would silently drop out of the listing. When the joins miss, `concat_ws` skips nulls and gives an empty string. `c.descripcion` comes back as DBNull, and `ToString()` turns that into "". So both fields end up blank rather than throwing.

Once the joins are in, column names like `idEmpleado`, `idSucursal`, `fechaInicio`, `fechaFin` and the primary key could be ambiguous. In the listing's `where` and `order by`, every reference needs the `v.` prefix, and the by-id filter needs `v.idVacacionesIncapacidad`. I select `v.*` rather than `*`, so the DataRow's columns keep their existing names. `leer` can go on reading them as before and only adds the two new fields. The insert and update paths use the `columnas` constant and don't touch the new properties, so they stay as they are.

A test should set up `persona`, `empleado` and `conceptonomina` rows, save a request for that employee, and read it back through the listing. It should check that `empleadoStr` is the space-joined full name, for example "JUAN PEREZ LOPEZ", and that `concepto` is the description. While the test is there, it can also check that the new `fechaReincorporacionStr` on the entity is empty for a request that isn't in REINCORPORADO status. The existing listing tests help show that the prefixed filters still select the same rows, though they may need their joined tables prepared.